Two dialog problems need fixing and pinning down in the dialog tests. First, clicking "scan for archives" in the setup wizard freezes the window until the whole archive import finishes, because the work runs on the UI thread. The window should respond at once and show the wait cursor while the import runs. Second, opening device settings for an id that matches no device should leave nothing to change. Clicking the set-container-folder button there must do nothing and must not fail.

Today ImportProcessing wraps its whole body in one this.Invoke call. Setting the cursor, clearing the list, ImportExistingArchives, and the polling loop with its Thread.Sleep(1000) all run on the UI thread. The page's worker only hands the work over. The existing test even says so in a comment, so it never notices the freeze. I'm moving the import and polling onto the worker and keeping the Invoke calls short, only for cursor, list box and button changes. The test then has to prove the window answers. Right before clicking button_scanForArchives I record the time. From outside the UI thread I wait until the page (the button's Parent) shows Cursors.WaitCursor. Then I assert that less than a second has passed. If the click still blocked the UI thread, the Ui.Run poll could not run until the scan returned. The later wait for Next being enabled and the message box check stay as they are.

In DeviceSettingsDialog, when the id matches no device, nothing disables button_setContainerFolder, and its handler probably works on a null mDevice. I'll disable it in that branch. The test builds the dialog with "no such device", shows it, clicks the button and closes it. It should pass without an exception.

NewUncDevice becomes internal so the job wizard template test can attach UNC shares to its jobs. That test checks that a device and proxy picked from one template and then backed out of don't stay chosen.